The partial parser classes (PlPgSqlParser, RedShiftPlParser, PgSqlParser and others) are split across files that declare them in different namespaces, or in none at all. The parts do not merge, and PHRASE_ARRAY_EMPTY ends up declared several times. Each parser should be one class in Devart.SytaTor.LanguageService.PgSql.

In this file, PlPgSqlParser is declared with no namespace at all, even though it imports Devart.SytaTor.LanguageService.PgSql. Other parts of the same class sit under Devart.SytaTor.LanguageService, so the compiler treats them as separate types instead of one partial class. This file also declares PHRASE_ARRAY_EMPTY, a field declared in several other parts too. Once the parts become one class, those duplicate fields collide. I give this file a file-scoped namespace, Devart.SytaTor.LanguageService.PgSql, the one the other parser parts are moving to, and I drop the duplicate PHRASE_ARRAY_EMPTY declaration.

PHRASE_ARRAY_EMPTY probably needs a single initialized declaration. It likely belongs in the shared PgSqlParserBase, where derived parsers can reach it. I still need to confirm that it exists there, since every part of every parser now drops its own copy.

The test is that the build succeeds with no duplicate-member or missing-type errors. Code that refers to the old namespaces, such as RedShiftPl, also needs a look.